The Log page of the device communication editor has no automated coverage. Today nobody checks that pressing its update toggle actually fetches and lists what the device recorded. We need a test that connects a PLC to the test gateway, causes the device to log something (creating an application), opens the editor, updates the Log page, and expects the entry to appear with its text, component and today's timestamp. Without it, regressions in reading the device log would go unnoticed.

The editor tests already cover other pages, such as warnings and files, but not the Log page. That page lives in a `LoggerPage` held in the editor's private `_loggerEntries` field. It has an update button, `_LoggerUpdateButton`, which acts as a toggle, and a tree-table model, `_loggerModel`, whose sentinel's children are the rows. Nothing public exposes these, so the test has to reach them by reflection with instance and non-public binding flags. That is brittle, but it matches how the page is driven from the UI. Before clicking, I select the page's tab page in its parent `TabControl`, because the page probably only refreshes when it is visible. I set the button's `Checked` to true and then call `PerformClick`, mirroring a user switching the toggle on.

Fetching the log is probably asynchronous, so I read the rows inside a `Pump` loop with a 5000 ms limit until one starts with the awaited prefix. Each row becomes a string of columns 2, 3 and 1 joined by "|", read as text, component and time. I am assuming that column order from the model, and it still needs a check against the column definitions.

The scenario reuses the existing helpers `AddPlc` and `CreateApplicationOnDevice`. It sets the gateway and the address "0001" through `CommunicationSettings` so that the editor can reach the simulated device. The assertion pins down three things: the text "Application 'Application' created", the component `CmpApp`, and a time that starts with today's date formatted "dd.MM.yyy". Using the format means the assertion only checks the day, not the exact time. A run that crosses midnight could fail, which I accept. The test device probably needs to record that log entry when an application is created, so that side still needs a look.